When a tanker is told who owns it through the "SetOwner" signal, it should pass that owner on to its object spawner as the spawner's world root. Spawned objects then sit under the convoy, not loose in the scene. This forwarding needs to be pinned down by a test so it cannot quietly break.

The only change is a new test in TrackTrafficTests. There is a similar test just above it that checks for "SetDistance 42". The new test resets the Host and builds a spawner GameObject that records every signal it hears, as the signal name plus the name of its event-data object. It then adds a TankerBehavior_Component whose ObjectSpawner is that spawner, and runs the host for two frames. I think those frames let the component finish setting up and hook its signal receivers before anything is sent. The test then sends "SetOwner" with a GameObject named "Convoy" to the tanker.

The test asserts on the whole list with Assert.Equal, not Contains. So it fails if the tanker forwards nothing, if it names the wrong signal, or if it sends extra signals to the spawner. The tanker component is probably already wired to do this forwarding, but I still need to check that. Since no other code changes, the test should pass against that wiring as it is.